Choosing 曲刀 or 片手斧 in the form crashes. Their skill-name arrays are declared but never filled, so the lookup handlers index into Nothing. Each array should hold a full set of names in the order the handlers expect: 19 for 曲刀 and 18 for 片手斧. Then selecting these weapons shows their technique links instead of throwing.

Right now Waza04 and Waza05 are declared with no initializer, so they stay Nothing. Kyokutou reads indices 0 to 18 and Katateono reads 0 to 17. The first Select Case that touches either array throws a NullReferenceException, and an array shorter than those ranges would throw an IndexOutOfRangeException instead. The doc comments on both fields already state the minimum sizes, which are 19 and 18 entries. I plan to give each field an array initializer right where it is declared. That way it is filled before any handler runs, and the code no longer depends on some load routine having run first. This matches how the other weapon arrays, Skill, and Waza00 through Waza03 and Waza06 through Waza14, are being filled.

Order matters here. The handlers pair indices with levels by number, so each name has to sit at the position the tables assume. Names also have to be distinct, because Select Case takes the first Case that matches. The names I use are placeholders numbered 1 to N and are unique. A test should select every entry for both weapons and check that nothing throws and both text boxes get filled.